When the game's static data changes, for example a card level-up cost edited in the SQL data file, the upgrade popup and the server can disagree on the price. A returning player may be shown one gold cost and then charged a different one. The upgrade should always charge exactly the gold the popup asks for, including after a data change between sessions, and this should be covered by a test.

In the upgrade flow the popup probably gets its price from the client's DBManager (GetCardLevelUp for the level and rarity), while the server works out and deducts the cost from its own copy of the static data. If StaticData.sql changes between the first start and a restart, one side can keep the old values. So the gold shown and the gold taken drift apart. The fix probably belongs in the server's upgrade handling, making it use the same current static data the client reads, or making the data reload after a change. Copying the cost rules into one more place would only give a third source that can drift. I still need to look at how StaticDatabase loads and caches its data.

To reproduce this I need a server whose data directory points at a writable copy of StaticData.sql. So MainMenuWith takes an optional GameServer.Options and passes it to Fresh.MainMenu. The default of null should leave the existing tests unchanged, as long as MainMenu treats null as it does now. That still needs checking. The test copies the real data file into a temp directory. Inside the setUp callback, which runs after the first start and before Fresh.Restart, it gives every hero a count of 3 and appends an update that sets the level-2 gold cost to 9. It then upgrades ember_archer. It asserts two things: the client reads 9 for level 2 at ember_archer's rarity, and the account has 100 - 9 gold afterwards.